The query-condition classes disagree on how a filter on a list of values is expressed: some setters pick Contained, others In or Contains, and single values use Matches in places. Collection filters should mean one thing everywhere so the query builder treats them alike.

Right now, assigning a new list to IdCollection or ComputerTypeCollection here sets the matching operator to WhereQueryOperator.Contained. Sibling condition classes set In or Contains for the same kind of setter, and one class sets Matches for single values. That means the same intent, "the column equals one of these values", travels under three names. Whatever turns operators into SQL then has to treat them all as synonyms, or it quietly handles one of them differently. I want every collection setter to set a single operator with a clear name, CollectionEqual, and single-value setters to use Equal. I am not going to pick one of the existing names, because Contained and Contains read like substring or containment tests. I am touching only the setters. The behaviour the comments describe stays as it is: adding items through the getter does not change the operator, and a null list is still accepted without a check.

Other things need a look. The enum probably needs a CollectionEqual member if it has none. The SQL builder has to handle that member the way it handled In. Any caller that compares against or sets Contained, In or Contains directly must be updated. The comments that still name Contained or In will then be out of date. A test should check that assigning a collection in each class leaves the operator at CollectionEqual, and that adding to the list returned by the getter leaves the earlier operator in place.